When the account loads on a new day, whether from the saved copy on the device or after signing in, yesterday's tapped-pest count is still in place. The friends-visit red badge and the visit limits then act as if today's pests were already tapped. The pest count should start from zero each day, so players can visit friends and tap pests again every day.

Right now, when `User` loads the network account's `Visit` block and when it loads the local save's `Visit` block, it copies `Creeps` and parses `CreepsDate` as they are. Nothing at load time checks whether that date is today. A count saved yesterday therefore carries into today. The badge and the visit rows probably compare it against the daily allowance, so they see the day as already used up. I could put a date check in each place that reads `Creeps`, but that spreads the rule across the UI. The cleaner fix is to normalise at load: parse `CreepsDate` first, then keep the stored count only when `CreepsDate.Date == DateTime.Today` and set it to 0 otherwise. That has to go into both load paths, and I'll add a comment on the field stating the rule. An unparsable or missing date falls back to `default(DateTime)`, which is never today, so it also gives 0.

The test should save ten pests dated yesterday through `SaveManager` and then run `LoadNetwork` through to `GoToMain`. It then checks that the friends badge is visible with alpha 1 and shows "10", and that the visits panel lists the rival with between 2 and 4 creeps. That covers the local load and the server load in one flow.